The schema model's accessors carry names that don't fit their meaning. The accessor for a schema's kind is called GetPaging, the one for its format facet is GetFilter, the one for array constraints is GetResultItem, and the one for the dictionary context is GetSorting. Code that maps schemas to CLR types reads as if it dealt with paging and filtering, which misleads anyone maintaining the generator. The accessors should be named for what they return, with no change in behaviour.

In ConvertSchemaType the guard returns null unless the schema is non-null, its kind is SchemaKind.Primitive, and it has a format facet. The "string", "number" and "integer" arms then read the format name again and rely on that guard. Every call goes through GetPaging and GetFilter, so the code and its comments talk about paging and filters when they mean kind and format. The backing fields of SchemaDefinition have the same problem: paging, filter, resultItem, sorting, label and others. I'm renaming them to kind, format, arrayType, dictionary, ownerScriptName and so on, and renaming the accessors to GetKind, GetFormat, GetArrayType and GetDictionary. Adding aliases next to the old names would keep both names alive and leave the confusion in place. A clean rename is better.

This is a rename only. The guard, the case-sensitive format matching and the fallbacks to string, double and int all stay the same, and the comment in this method gets updated to use the new names. Every caller has to move together: the type registration code in App.Codegen, the parameter and body handling in OperationConverter, and probably other consumers I still need to search for. The existing tests should still pass. A useful test pins down the mappings: "date" and "date-time" give DateTime, "Date-Time" gives string, "float" gives float, "int64" gives long, and a missing format facet makes the method return null.